When the Excel template for the TRS indicators export is missing or cannot be opened, the export fails on the worker thread and the user gets no error message. The failure should be reported through the usual error display like any other export failure.

Right now `Export` opens the template with a `FileStream` in `FileMode.Open` before the try block starts. If `Indicateurs_TRS_V4.xlsx` is missing under `xlsTemplatePath`, or the file is locked, the constructor throws before the try is entered. The handler that calls `ShowError` never runs, and the exception escapes on the worker thread. I want the open inside the try so it goes through the same error path as everything else. That means declaring `fs` as null first and closing it with `fs?.Close()` in the finally. Otherwise a failed open would give a `NullReferenceException` in cleanup and hide the real error.

I'm also passing `FileAccess.Read`. The template is only read into the `ExcelPackage`, and without it the constructor asks for read/write access. That would fail when the template is read-only or already open in Excel, which is likely on shared machines.

To test, point `xlsTemplatePath` at a folder without the template. Export should then show the error instead of crashing silently. A read-only template should still export.